The mod no longer compiles. Many UI call sites use named arguments and omitted arguments that the shared window and widget helpers don't accept. Examples are `topRight`, `wheel`, `save`, `texRight`, `yOffset`, `yFromTop`, `interactable` and `keepWords`, along with calls to `Fill` as a method on content. The build should pass again, and every window, label and row should keep its current look and placement.

The UiWindow header builds its title with `UiKit.Label`, passing `anchor: TextAnchor.MiddleCenter` and `pivot:`. The subtitle call right below passes its arguments by position, which shows the real order: parent, text, style, color, align, anchor, pos, size. So the text alignment is named `align`, `anchor` is a Vector2, and `pivot` isn't a parameter at all. I'll rename the title's arguments to match, and pass `color: null` to keep the style's default colour. The same mismatch appears in the WowHud nameplate label, and I'll fix it the same way. Elsewhere the fix is to rename each caller's arguments to the real ones: `x` and `y` for RowText, `enabled` for Button, `shrink` for OneLine, `gap` for Text. `_win.NewContent().Fill(...)` becomes `UiKit.Fill(_win.NewContent(), ...)`.

I don't want to add `topRight` or `wheel` flags to the helpers. The anchor, pos and pivot parameters that `Create` already has can pin the battleground panel to the top-right corner. Some callers probably omit `onClose`, or SetTabs' `active` and `onSelect`, so I'll give those defaults, and do the same for `Space`. With a null `onClose`, the close button and any Escape handling must skip the null delegate; a null `onSelect` on tab clicks needs the same care. I still need to check both. I also need to check that `Close()` with no arguments still does what the callers expect. The compile is the main test. After that, I'd check the title's position and alignment and the battleground panel's corner placement.